Several spots in the AD738X SDP support code cast values to types they already have: a channel count to int, the Parent node to IObjectNode, and an SPI frequency value to int. These casts add noise and mislead readers. They should go, and behaviour must not change.

When the sampling rate is configured, activeChans is computed by calling Count() on ChannelConfiguration.ChannelSequence and wrapping the result in an explicit (int). Count() most likely already returns int, so the cast does nothing. In CheckHandler, Parent is cast to IObjectNode before ResolveController is called. That only makes sense if Parent is typed more loosely, so I still need to check its declared type. If Parent really is IObjectNode, the plain assignment compiles. If it is not, the cast has to stay.

The throughput calculation has the same issue. The comment there says spifreq.Data compares as the same int value in both comparisons, yet only the 80 comparison casts it. Dropping that cast makes the branches consistent. That comment then describes a cast that no longer exists, so it needs rewording. No test should see any change: the active channel count, the controller lookup and the throughput chosen for 80, 60 and other SPI frequencies should all stay the same.